The open-box popup shows leftover elements from earlier openings. After a type 4 opening hides the main content label for a single transcend material, that label stays hidden the next time the popup opens. The two-item reward view also keeps Item_Lim and Label_Content_Mail from a previous single-item view. Every opening should start from a clean, predictable layout.

The setup of UIEHPopupOpenBox2 already guards against stale state for Label_Content2. It hides that label up front because only type 3 turns it back on. Base/Label_Content gets no such reset. Type 4 can hide it for a single transcend material, so a later opening of any other type probably inherits the hidden label. I want the same pattern applied in the opposite direction: activate Label_Content at the start and let type 4 hide it again when needed. That is simpler than tracking which earlier path hid it, and it keeps all the defaults in one place.

The two-item branch has a similar gap. It toggles Item_Single off and Item_Double on, but it leaves Item_Lim and Label_Content_Mail as they were. The existing comment states this, and it means a previous single-item opening can leak those elements into the double view. The comment implies the single case hides them, so I hide them here too and update the comment. A test should open type 4 with a single transcend material and then another type, checking that Label_Content is visible. It should also open a single item and then two items, checking that Item_Lim and Label_Content_Mail are inactive.